The command collection in the DravoTec WinForms code fails in two ways. When it looks for the checked child of a popup, an unknown child ID or a command slot that was never created causes a crash. Copying the collection to an array also copies null and unused slots past Count, and can overflow the destination. Both should handle these cases cleanly and copy only real items.

In the popup loop, each child ID is turned into an index with getCommandIndexFromID and then read straight from commands[childPos]. If the ID is unknown, the lookup probably returns -1 and the array access throws. If the slot exists but is still null because it was never read, reading popped.State throws a null reference. So I check for -1 and skip that child. I also read through this.GetCommand(childPos), which, going by its use elsewhere, probably creates the command on demand. I should confirm that GetCommand really fills empty slots and that the bound it checks matches commandsCount.

Both CopyTo overloads call commands.CopyTo, which copies the whole backing array, capacity included. If the destination is sized to Count, this throws. Otherwise it writes nulls. Array.Copy with this.commandsCount copies only the used slots. Tests should check three things: CopyTo into an array of exactly Count elements works, the popup search skips an unknown ID, and it finds a checked child whose slot was not yet created.